GTOpAudioPlayEx, the audio-play-with-DTMF operation, is hard to read. Its constructor parameters are cryptic abbreviations (a_f, d_o). The method that matches collected digits against the preset options is called getDTMFResult even though it returns nothing. A local array holding the termination characters is called arTrimb. Every call that stops audio passes a bare 1 as the stop code, with nothing to say what 1 means. Maintainers want descriptive names and the API's named stop code in place of the magic number, so intent is clear and can't drift. Runtime behaviour must not change.

GTOpAudioPlayEx takes its audio file list and DTMF option list through constructor parameters named a_f and d_o and copies them into audio_file_list and dtmf_options_list. It calls Send_StopAudioEx with a literal 1 as the second argument in several places: the reason-specific completion path, the general stop-and-report path using ch, On_RecvDTMFKeyUp (both on the first key when stop_playing_audio_for_first_dtmf_key is set and on a later match), and On_Timer. The matching routine getDTMFResult walks dtmf_options_list, compares the input against each option and sets dtmf_matched. It returns nothing, so the "get" in its name misleads. In the TermChars case the term_str characters are copied into an array called arTrimb before TrimEnd.

The problem is readability, not behaviour. A reader can't tell what stop code 1 means without the API documentation. The method name suggests a return value that doesn't exist, and the parameter and local names carry no meaning. The GTAPIASM API already defines GTAPI_STATUS.GTAPI_AUDIO_STOP_CODE, and the user-defined stop code is presumably the value 1 being passed today. I still need to confirm that GTAPI_AUDIO_STOP_CODE_USER_DEFINE is 1, because if it isn't, this stops being a pure refactor.

I'll import GTAPIASM and cast the enum member to int at each Send_StopAudioEx call, keeping the method signature as it is. A local constant in this class would also work, but it would copy a value the API already owns, and the same literal appears in other operations (the call-pickup path uses it too). Referring to the API enum everywhere keeps one source of truth.

For names, the constructor parameters become audioFiles and dtmfOptions, matching the maxDigits, termStr and timeOut style already there. GTOpDTMFDetect and GTOpConfAudioPlay get the same parameter renames so the family stays consistent. Parameter names are only visible to named-argument callers, so I should grep for a_f: or d_o: just in case. getDTMFResult becomes matchDTMFOption, which says what it does. It's public, so every caller across the project has to be updated, not just the maxdigits and TermChars cases here. The comment saying dtmf_matched is only ever set, never cleared, must name the new method too, because that note explains why dtmf_matched can already be true from an earlier key-up match. arTrimb becomes term_chars.

Edge cases are minimal because the logic stays the same. The TrimEnd still strips trailing termination characters before matching. The audio_playing checks and resets stay where they are. The else branches after the stop calls are unchanged. The one real risk is the enum value. If USER_DEFINE isn't 1, the stop reason seen by the audio-done handler could change, and that could change how the operation decides the final result after the stop completes.

A test should fix the stop code actually sent by Send_StopAudioEx from each path (first-key stop, match stop, max-digits or term-char completion, timeout) and assert it equals the value sent before. It should also check that matchDTMFOption sets dtmf_matched for an input that matches a configured option and leaves it untouched for one that doesn't. Finally, it should check that a term-char-ended buffer still matches once the terminator is trimmed.